Balls misbehave in several small ways. A collision handled with no object hit can throw instead of just clearing the remembered curve. A ball that dies keeps its fixed ball type, so a reused ball starts out wrong. Restoring a ball's saved state always makes it dynamic with its collider on, even in simulated mode. And after a new segment starts, trigger entry can stay blocked for far too long. All four should behave correctly.

Four separate faults in Ball. After a collision, previousCurvedObject is set from objectHit.Curve without checking objectHit, so a null hit throws. It should instead just clear the remembered curve. On death the ball turns off its trail, deactivates and broadcasts "BallDied", but fixedBallType stays set. If the object is reused, which it probably is, it keeps the old type. I reset the flag before SetActive(false), so listeners already see a clean ball. Where position, velocity and gravity are restored from their copies, isKinematic is forced to false and the collider is forced on. That is wrong when simulated is true. I derive both from simulated: kinematic with the collider off when simulated, dynamic with the collider on otherwise.

The trigger re-arm in Move only checks step - triggerEnterStep >= 5. When a new segment restarts step, step drops below triggerEnterStep and the difference goes negative. sameTrigger then stays true until step reaches the old value plus 5. I also re-arm when step < triggerEnterStep. I prefer this to resetting triggerEnterStep wherever step restarts, because it keeps the fix next to the check. Tests should cover a null hit not throwing and clearing previousCurvedObject, a dead ball reporting fixedBallType false, state restore in both simulated modes, and a trigger becoming enterable right after a segment reset.